Bulk mail from the member admin screens does not actually go out. The batched send marks addresses as sent and prints "已发送" without mailing anyone, and it skips addresses from one batch to the next. The "all members" send stops at once and only prints the sender name. The send-by-group does nothing useful, and a bad group selection fails silently. On top of that, a second batch job reuses the previous job's content. Every one of these paths should deliver the composed mail to each valid address and report how many were sent.

The batched sender takes its content from the cache under "mail_Content" whenever that key exists, and only reads the posted "mailtemplate" otherwise. Later batches come back as a GET reload with no form data, so caching is needed, but the check runs the wrong way round. Once anything has been cached, a fresh job posting new content still gets the old text. I want the posted value to win whenever it is non-empty: store it in the cache, and fall back to the cache only when the form is empty. That is the reload case.

The loop selects rows with m_send=0, sets Rs.pagesize to 5 and jumps to Rs.absolutepage = PageNo. Inside the loop it updates m_send=1 and echoes success, but it never calls MailTo, so nothing is delivered. The paging is also wrong on its own terms. Each run removes the addresses it handled from the m_send=0 set, so advancing PageNo on the shrinking set skips five unsent addresses every time. The fix is to always take the first page, since sent rows have already dropped out of it, and to call MailTo for each address before marking it sent. I am keeping the doubled-quote escaping in the update.

SaveMsg_0 has several separate faults. A stray Fun.die(senderName) ends the request before anything happens. In the template branch, para is declared as a String, so IsArray(para) is always false and the sub always dies with "系统找不到…天内可发送的文章!". The member query uses u_mail and u_id, while the other queries in this class use the {pre}-prefixed column names, so it should become {pre}eMail ordered by {pre}ID. The loop counts non-empty addresses into User_Position but never sends to them. I will drop the debug die, call MailTo with the title, sender name, content and attachment for each non-empty address, and finish with Fun.alertMsg reporting the count.

The content-building code (web content versus template with {taldebex:time} and {$MailContent} substitution) is repeated in SaveMsg_0 and in the send-to-named-users routine, each time with its own broken locals. Instead of patching every copy, GetMailContent should return the finished content, so each caller reduces to one assignment. The send-to-named-users routine in the neighbouring file needs the same treatment, and GetMailContent itself has to change to read the form and return a string. I still need to look at its body to confirm that it keeps the "no articles within sendday" failure.

SaveMsg_1 sets E on an invalid GroupID and then quietly exits; that should be Fun.die(E). It queries a hard-coded KS_User table through conn.Execute, whereas everything else goes through conn.db with {pre}. rsR is typed String(), but GetRows returns a two-dimensional array indexed by field and then row. Iterating UBound(rsR, 1) walks the fields, not the rows, and rsR(i) is the wrong shape. It also calls Fun.isNull where the class otherwise uses Fun.isNul. I will make rsR an Object, loop to UBound(rsR, 2), read rsR(0, i), read the title and content with the same empty check as SaveMsg_0, send with the posted sender name and attachment, count the sends, and alert the count. GroupID validation stays as it is: it must be numeric once commas are removed.

Tests should cover these cases. A multi-run batch must mail every unsent address exactly once with none skipped, and a second job must use its new content rather than the cached text. The all-members and group sends must each mail every row that has a non-empty address and report the matching count. An empty title or content must still stop with "请填写邮件的主题和内容!". A non-numeric group list must show "请正确选取相应的用户组。".